In the group view model's unit of work, any Torrarel API error other than Forbidden is silently swallowed, and the result is still handed back as if the work succeeded. Instead, the user should see an error message and no result should be returned, so a failed operation never looks like a success.

Right now the catch for TorrarelApiException only checks whether the response code is ResponseStatusCode.Forbidden. In that case it calls NavigationService.AbortUnitOfWork with the exception and true. Every other API error falls through with nothing done. From the existing comment and the setResultAndFinish flag, the result is then probably still set and the flow finished. The caller gets a result for an operation that failed, and the user is never told.

I'll add an else branch for the non-Forbidden case. It sets setResultAndFinish to false so no result is handed back, then awaits DialogService.ShowError with AppResources.ErrorMessage. The Forbidden path stays as it is. Calls made before the failure still stay applied; I'm not adding any rollback.

I still need to confirm the code after the catch actually respects setResultAndFinish. Tests should cover three things. A non-Forbidden API error shows the error dialog and yields no result. Forbidden still aborts the unit of work without showing the dialog. The success path is unchanged.